In the RSS-14 decoding code, the big-number arithmetic is reached through the short, unclear alias `B`. That makes it hard to see where `BigNumber` comes from. Make the code refer to the big-integer library by a clear, descriptive name, with decoding results exactly as they are now.

This routine packs the codeword sequence into a string, one char per codeword. It builds a `BigNumber` from that string and, for composite symbols, adds `G1` first. It then takes the div and the mod by `checksumModulo` to get `result[0]` and `result[1]` as longs. Every reference goes through the qualifier `B.BigNumber`, and a one-letter qualifier tells a reader nothing. I want the descriptive `BigMath` qualifier here, so each `B.` becomes `BigMath.` on the constructor, `add`, `div` and `mod` calls.

The arithmetic, the `isComposit` branch and the `longValue` conversions stay exactly the same. Only the name resolution changes. The thing to check is where `B` is defined. It may be a using-alias or a namespace elsewhere, so that declaration and any other files that use it probably need updating too, or the build breaks. A quick regression test should decode a known composite RSS-14 symbol and a known non-composite one, and confirm that `result[0]` and `result[1]` are unchanged.